The pivot table writing code refers to the pivot data's collections by opaque names: class1453_0, class1599_0, and on each source block class1630_0 and class1628_0. A reader has to work out from the record numbers and the surrounding comments what each one holds. This makes the writer and the record classes hard to review and easy to misuse. The collections should be named for what they are: the source blocks, the worksheet sources, a block's group set, and its range references. The written output must stay exactly the same.

Right now the writer loops over pivotTableData.class1453_0 and emits a 243 count record, and then one source record per entry. After each source record it writes the block's group items from class1630_0, one item run per entry in class1628_0, and a 246 end record. Elsewhere it takes class1599_0[0] as the worksheet source, which wins over the raw bytes. When it writes the 215/218/216 sequence it indexes class1599_0 by the position in int_1. The comments already describe these roles, so the names are the only thing hiding them. I want the fields themselves to say what they are: sourceBlocks, worksheetSources, groupSet and rangeReferences.

I could just add more comments at each use site. But the same fields are read by the record classes too. The block record writes rangeReferences.Count into bytes 2–3, and the data header record writes the source block count at offset 8. Comments at every read site would drift. Renaming the fields once on the data classes fixes all readers together, and the compiler shows me every reference I miss. I am deliberately leaving int_1, byte_0, byte_1 and dateTime_0 alone. Renaming them needs its own look at what they mean, and mixing that into this change makes it harder to check.

This is a pure rename. Every null check, Count check and index stays the same. That includes the spot where worksheetSources is indexed by the position in int_1, which throws if worksheetSources has fewer entries than int_1. I keep that behaviour as it is and only update the comment to the new name. A null collection still writes a zero count in the header record, and an empty sourceBlocks still skips the 243/244 section. Outside this file, the field declarations on the pivot data and source block classes change. So do the block and header records, and probably any reader or parser code that fills these collections. I also need to check for reflection or serialization that relies on the old field names. That is probably absent, but I should confirm it.

The test that matters is byte-for-byte equality. Writing a pivot table that has several source blocks, each with a group set and range references, plus worksheet sources, should give the same stream before and after. Separate cases should cover null and empty sourceBlocks and the byte_1 fallback when worksheetSources is empty.